Banner entries are parsed differently depending on the device's locale. On phones set to a language that writes the decimal separator as a comma, the x, y and z coordinates in the banner config fail to parse or come out wrong. The date fields can also behave unpredictably for the same reason. Banner parsing should give the same result on every device, whatever its regional settings.

Each banner line is split into fields. The x, y and z positions go through float.Parse with no format provider. The start and end dates go through DateTime.ParseExact with the format "yyyy/M/d" and a null provider. Both calls therefore use the current thread culture. That means a value like "12.5" depends on the user's regional settings: in cultures where '.' is a group separator or ',' is the decimal mark, it either throws or gives a very different number. With ParseExact, the '/' in the format is the culture's date separator, not a literal slash. Dates written with slashes can fail to parse in cultures that use '.' or '-' as the separator. The banner data is a fixed, author-controlled format, so it should be read with CultureInfo.InvariantCulture in all five calls.

I could set the thread culture globally at startup instead. But that affects unrelated display code, and passing the provider explicitly keeps the fix local. The comment about dates parsing with the current culture needs to change to say invariant culture. The untrimmed "bottom" anchor comparison and the VirtualScreen.Height adjustment stay as they are. Other callers of float.Parse in the project probably deserve a look too. A test should set the thread culture to something like de-DE or another comma-decimal culture. It should then check that "12.5" becomes 12.5 and that "2015/3/7" parses to the expected day.